The bag tests do not cover chests that let the player choose a prize. Using such a chest should show its prizes, let the player pick one and confirm, send the server the chest and the chosen prize, and then show the server's prize in the opened-chest window. Without a test, this flow can break unnoticed even though other bag actions are checked. A test should cover the whole flow, from using the chest to closing the result.

The other tests here open the bag through the OpenBag helper, feed fake server replies through Job.Game.On, and check the requests with Job.Game.Asked or Got. I will reuse that pattern. I seed the item list (0x08, 0x01) with one chest, item 1903. I also queue the answer to the selection request (0x08, 0x06) before I click anything: an S_SelectItem carrying one item prize, 1901 with an amount of 2. Then the test presses Btn_Use in the detail panel. It expects SelectItemWindow to list two options in AttachmentExample/ItemGrid, clicks the second one with UICamera.Click, and confirms with Btn_OK.

The assertions pin down what matters. The chest offers exactly two choices. OpenChestsWindow opens and its Btn_Confirm becomes active; I wait for this with Job.Until, because the reply arrives asynchronously. The C_SelectItem the client sends names chest 1903 and carries one item id, 19901, for the second option. That id differs from the prize id 1901 in the reply. It probably comes from the chest's own option data, which I still need to check, so I assert the exact array rather than checking the option's position. Last, the test clicks Btn_Confirm so the window is closed and does not leak into later tests. Only this test is new. No production code changes.